BoxFrictionModelRef equality and hashing currently compare the addresses of the native holders. Two separate holders that point to the same friction model therefore compare unequal and hash into different buckets. Equality should follow the model being held, so that dictionaries, sets and comparisons treat refs to one model as the same.

Right now GetHashCode and Equals in BoxFrictionModelRef both use swigCPtr.Handle, which is the address of the native ref holder and not of the BoxFrictionModel inside it. Two distinct holders of one model are unequal, and the doc comment states this outright. I am moving both methods to the pointee. Each one calls get() and takes the handle through BoxFrictionModel.getCPtr, which keeps Equals and GetHashCode consistent with each other. Comparing managed wrappers returned by get() would not work, because separate wrappers can wrap the same address. The doc comment has to change along with the code. Other Ref classes (EventListenerRef, ConvexRef, DistanceJointRef and others) are getting the same treatment, so the codebase stays uniform.

A non-BoxFrictionModelRef argument still falls back to base.Equals. An empty ref probably yields a null get(). I need to check that getCPtr handles null by returning a zero handle, so that two empty refs compare equal and no exception is thrown. A test should build two separate holders of one model and assert Equals and matching hashes, and also assert that holders of different models stay unequal.